The web front end has to run against the BAM service (126), whose contract offers only GetAllKpi and GetAllValuesKpi. The controller still asks that service for a dashboard list to build the menu and for a single dashboard to render the dashboard page. Neither operation exists there. It also defaults indicator value requests to a "Configured" graphic type, which 126 does not have. So the menu, the dashboard page and value requests without an explicit type cannot work. The wanted behaviour is that the menu shows no dashboards and the dashboard page renders empty. Value requests that name no graphic type should get the historical series.

Today the menu action walks OrgUoProfs.Organizations, collects every selected organization, unit and profile into OrgUoPrf entries, and calls GetDashboards through ClientProxyHelper<IBAMService>. It turns each returned Dashboard into a DashboardViewModel menu item. The dashboard action deserializes Params, reads dashboardid dynamically, calls GetDashboard, and fills vmDashboard.DashboardView with the name, layout and HTML. It then feeds each DashboardKPI through AggregateKPIBasic with empty org, unit and profile ids. The values action builds GetAllValuesKpiRequest and falls back to KpiGraphicType.Configured when graphicType is null.

The BAM proxy is now written from 126's own contract, and its IBAMService has only GetAllKpi and GetAllValuesKpi. There is no GetDashboards, GetDashboard, Dashboard or DashboardKPI to call. The 126 graphic-type enum also has no Configured member. The old code therefore cannot build against the proxy, and it could not succeed at runtime against that service either. This is a contract mismatch, not a bug in the logic.

I could try to fake dashboards, for example by grouping GetAllKpi results into a synthetic layout. That would mean inventing layout ids and HTML the service never defines, and the page would show something no backend stands behind. I could also keep the calls and let the catch blocks swallow the fault, but every page load would then pay for a failing round trip. I would rather have the menu return MenuPartial with an empty BAMMenuViewModel. The dashboard action should return the view with vmDashboard as constructed, with no dashboard and no indicators. A short comment in each place will say why. For the graphic type, Historical is the closest meaning of "no explicit choice" among the values 126 knows. An explicitly passed graphicType is still cast and forwarded unchanged.

Some edge cases follow from this. The menu action used to set ViewBag.GUID from the logged user's session token, and the dashboard action set ViewBag.GUID and ViewBag.Title. Neither will happen now, so the views and any client script that reads GUID need a look. Whether vmDashboard.DashboardView is null by default, and whether the view copes with that, also needs checking. Params becomes ignored, so a client that still posts a dashboardid simply gets the empty page. The existing catch blocks stay as they are. If OrgUoProfs or aKPIs end up unused in these actions, I should check whether they are still needed there. AggregateKPIBasic is probably still used by the indicator paths.

Other parts have to follow. The views and scripts that link to dashboards should not break when the list is empty. Any remaining reference to the removed BAM types elsewhere in the project has to go. Any code that compares against KpiGraphicType.Configured or DashboardKpiGraphicType needs checking against the new enum.

A test should pin down that GetAllValuesKpi with a null graphicType sends Historical, and that an explicit value passes through unchanged. It should also check that the menu action returns MenuPartial with an empty MenuItems list and makes no service call. Finally, the dashboard action with a non-empty Params should return the view without calling the BAM service and with no indicators.